The grid at the top of the watchlist info view is meant to stretch across the full width of its absolute layout at a fixed height of 43, but it comes out only about one unit wide. It should fill the available width on every screen size and orientation.

This `views` element has its bounds set to a `Rectangle` of (0, 0, 1, 43). The existing comment says the width of 1 is proportional, but no layout flags are ever set on the element. Under the layout's default flags every bound is absolute, so the width really is 1 unit. The comment describes what was intended, not what the code does, and that mismatch is why the row collapses.

I want only the width to be proportional, so I'll set `AbsoluteLayoutFlags.WidthProportional` just before the bounds. Using `All` would also make the height of 43 proportional, which makes no sense. Computing an absolute width from the parent's size would break on rotation or resize. With `WidthProportional`, x, y and height stay absolute. I'll also rewrite the comment so it points at the flag set here rather than the defaults. A test should check that the element's width matches its parent's width at several sizes, and that its height stays 43.